The quick health view and the balloon notifier each work out for themselves which health items count as problems and in what order. If one is changed, they can drift apart. They should share one definition (Bad first, then Warn) so that the summary and the notifications always agree.

Right now the quick view builds `worst` by taking the items whose Level is Bad and appending the Warn items. The notifier builds `problems` with the same expression, and its comment says it follows the quick view's order. The duplication is the whole issue. Both places rely on Bad sorting ahead of Warn. The quick view colours the dot from worst[0]. The notifier picks the first problem that is not already in knownProblems. So the ordering has to live in one place. I'll add a static helper on Health next to the code that builds the items, and call it from both sites. A comparer or an OrderBy on Level would depend on the enum's numeric order, which I'd rather not assume. Good items still drop out, and an empty list still means healthy.

The notifier's comment should stop pointing at the quick view. A test should check that Bad items come before Warn items, that each group keeps its input order, and that an all-Good list returns an empty list.